The shared Camera settings object only carries a name and binning, so acquisition settings passed between applications lose the readout area, exposure and pre-exposure timing, shuttering mode and any camera-specific inputs. These should survive the hand-off so the microscope can be configured fully from shared settings.

Right now Camera in Rendario.SharedObjects holds just Name and a Binning point that defaults to (1, 1). Whatever else a detector was set to, such as readout area, exposure time or shuttering, has no place to go, so a consumer rebuilding the microscope state from an Acquisition can only restore binning. I'm adding plain auto-properties: a Rectangle ReadoutArea, exposure and pre-exposure times with the pre-exposure pause and a support flag, a ShutteringMode string, and a dictionary of string to object for camera-specific input. I'm also adding a FixedReadoutArea enum with Full, Half and Quarter.

The enum's member names mirror the model's CameraReadoutArea, because the conversion helpers map between the two by name through Enum.Parse. The two sets of names must stay in step. Otherwise parsing throws.

ShutteringMode is kept as a string rather than the model enum, so the shared objects don't depend on the interface types. That means a null, unknown or unsupported value has to be tolerated. OverwriteShutteringMode does this by falling back to the current mode.

Tests should pin down a round trip of every FixedReadoutArea value through both conversions. They should also check that the current shuttering mode is kept when the string is null, unparseable or not in the supported list. Serialization of CameraSpecificInput probably needs a look too.